The business classes use several names for the same two framework helpers, which makes the code harder to read and search. Building a field descriptor is called `Add` in one place and `FieldCreate`, `GetFieldName` or `MakeField` in others. Loading a translated lookup table is called `GetDataTableFromTextTranslate`. `Add` is misleading because the result is what gets added to `FieldCollection`. `GetFieldName` is misleading because it returns a descriptor, not a name.

I want each helper to have one clear name that says what it returns or does, used the same way in every business class. The behaviour must stay exactly as it is.

In this asset class, `LoadFields` builds `FieldCollection` by calling `GARRERIAMain.FieldManager.Add` once per column. Each call passes `this.TableName`, a `Fields` constant, a `DbType` and `true`. The lookup-loading block checks `DataSet.Tables.IndexOf(...) < 0` for each lookup table. If the table is missing, it calls `GARRERIAMain.TableManager.GetDataTableFromTextTranslate` with the DataSet, the table name, a key field and a text field. The returned `DataTable` is stored in a local and never used, as the existing comment says.

The problem is naming, not behaviour. `FieldManager.Add` reads as though it registers something inside the manager, yet its result is what gets added to `FieldCollection`. Other business classes reach for what is probably the same descriptor factory under `FieldCreate`, `GetFieldName` and `MakeField`. Someone reading one class cannot tell that these are the same operation. `GetDataTableFromTextTranslate` also describes the mechanism awkwardly rather than the result.

I am settling on one descriptor name that says what comes back, and one name for the lookup loader that says it loads a localized table. I considered keeping the old names as thin forwarding aliases so that callers would not have to change. That would preserve the ambiguity this is meant to remove, and readers would still meet four spellings. Renaming at every call site is more churn, but it leaves one vocabulary. The rename stays purely mechanical.

Every argument must be carried over exactly.
- The nullable-style flag stays `true` on all these fields.
- `YEAR_BEGIN_BALANCE_DATE` and `UPDATE_BASE_DATE` stay `DbType.Date`. The audit timestamps stay `DbType.DateTime`. `STATUS`, `RECORD_STATUS` and `LOCK_RECORD` stay `DbType.Byte`.
- The order of additions matters if anything downstream relies on column position, so it stays as is.
- In the lookup block, `ASSET_DM_FILTER_TABLE` is keyed on `ITEM_ID` while the others use `ID` or `STATUS_ID`. That difference has to survive.
- The `IndexOf < 0` guards stay, as do the unused locals. The call is kept for the table it leaves in the DataSet, so removing it would change behaviour.

The helpers themselves still need a look. The `FieldManager` and `TableManager` definitions must expose the new names. Every caller across the project has to move, including the timekeeping and digital classes that use `FieldCreate`, `GetFieldName` and `MakeField`. At least one of those calls passes only three arguments with no flag, so the unified method probably needs an overload or a default for that parameter. I need to check what that default was under the old name so those fields do not change meaning. One timekeeping class passes `0 != 1` and `0 != 0` as the flag. Those expressions should be carried over untouched rather than tidied in the same pass.

A test should confirm the following:
- The field list built by `LoadFields` has the same count, order, names and `DbType` values as before.
- After lookup loading, the DataSet contains `HR_STATUS_TABLE`, `HR_ORGANIZATION_TABLE`, `ASSET_WAREHOUSE_TABLE`, `ASSET_UNITS_OF_COUNT_GROUP_TABLE`, `BASE_UNITS_RULE_TABLE` and `ASSET_DM_FILTER_TABLE`, with the expected key and text columns.
- A second load does not add duplicate tables.
- The project still builds with no remaining references to the old names.